The web view navigation service no longer builds against the current helper for counting unique links in a web view's history that are not authorization pages. Every place that works out whether the back or forward arrow is enabled, or whether the view may step back, still calls that count as if it were an extension method on a list of URLs, and that call does not resolve. The service needs to build again, and arrow enabling and back navigation, including skipping authorization pages and the "Sabre Login" check, must behave exactly as they do today.

The service counts unique non-authorization links in four places. One is the check on the native history items, where back is refused when the current page is the earliest non-authorization entry. The others are the back-arrow state, the forward-arrow state and the guard before going back past a page whose title does not contain "Sabre Login". Each call takes the history items, projects them to their Url, builds a list and then chains CountUniqueLinkWithoutAuthorization onto it as an extension. The helper is probably now a plain static method on WebViewHelpers, without the `this` modifier, or its extension form is no longer reachable from here. Either way the chained form fails to resolve.

I could put the `this` modifier back on the helper, or add a using for whatever namespace once supplied the extension. I would rather call WebViewHelpers.CountUniqueLinkWithoutAuthorization directly and pass it the same projected list. That leaves the helper's shape alone, and other code may already depend on that shape. It also makes the call site say plainly where the logic lives. The argument must stay exactly the same: the Url projection followed by ToList. The comparisons must stay the same too, a count greater than zero in each case, still short-circuited by && in the two back-arrow checks so that First and the Where over authorization URLs never run when the count is zero. Nothing else in these methods should move.

This fix belongs with the wider effort to get the UI project building and its container resolving, so the other call sites of this helper in the project still need a look. A test should confirm that the back arrow is disabled when the current page is the first non-authorization entry. It should also confirm that the forward arrow is enabled only when unique non-authorization links lie ahead, and that histories made up only of authorization URLs count as zero.